The test methods for purchases, stock-in, stock and serial entry, and likewise the stock-out and delivery tests in the companion test file, all start with codes like J17_J18_, J24_J25_J26_ or J43_. The codes add noise to every name and test report. They also keep test names tied to a numbering that is unclear on its own, and J28 even appears on two different tests. I want each test named only by the behaviour it checks, so the names read as plain descriptions. Test bodies, assertions and coverage must stay exactly as they are.

Each test here is an xUnit [Fact] whose name has two parts: a leading run of J-codes, then a sentence describing the behaviour. Examples are J19_J21_APurchaseNeedsAProductAndACountThenWritesOrderIntakeAndPayment and J37_PreviousAndNextStepThroughTheBatchAndStopAtItsEnds. The descriptive part already says everything a reader needs. The codes probably point to some outside list of items, but what they mean cannot be told from the test itself. They also overlap awkwardly: J28 starts both the large-batch receiving test and the small-batch receiving test, so a code does not pick out one test.

The fix is simply to drop the prefix from every method name in this file and in the companion stock-out and delivery file. That file has the same pattern, from J38 through J47 and further. I am not moving the codes into a trait, comment or attribute. The request is to name tests only by behaviour, and keeping the codes elsewhere would just move the noise. If someone later needs to map tests to those items, that can be done on its own.

The bodies do not change at all. Purchase, Income, Unit, OpenUnit, Open<frmStorage_order_list>, Open<frmStorage_income_list> and the assertions stay exactly as they are, so the tests check the same behaviour as before. xUnit finds tests by the [Fact] attribute, not by name, so renaming does not affect whether a test runs.

Names must stay unique within each class once the prefixes are gone. I check the resulting names in this file: PurchasesShowNewestFirst…, APurchaseNeedsAProduct…, EditingAnApprovedPurchase…, APurchaseFinanceApprovedStays…, StockInListsPendingBatches…, ABatchRecordedAsStocked…, AnApprovedLargeBatchIsReceived…, ASmallBatchIsReceived…, StockFiltersByClass…, ASerialIsSaved… and PreviousAndNextStep…. They are all distinct. The two former J28 tests stay apart because their descriptive parts differ. I do the same check on the stock-out names in the other file, from StockOutListShowsRowsAwaitingPickingOrDispatch through ReturnOfEachItemCredits… and onward. None of the new names may start with a digit, and none do, because every one begins with a word.

I also need to look at whether anything refers to these tests by their old names. That could be a test filter in a build script, a documentation table, or a nameof or reflection lookup somewhere in the test project. Anything like that would have to be updated along with the renames. There are probably other test classes in the project using the same J-prefix style. If so, they should get the same treatment so the naming is consistent across the suite, and I will search for any remaining methods starting with J followed by digits to catch them.

No new test is needed because behaviour does not change. The check is that the suite builds and shows the same number of tests under the new names. In this file there are eleven facts in the changed range. Every test that passed before should still pass, and the reports should show only the descriptive names.